When a participant in a meeting tries to send an empty chat message, the chat box publishes a warning, but nothing appears on screen. The user gets no feedback and cannot tell why the message went nowhere. The meeting room should show such notices from its panels as a toast, with the notice's caption as the window title. Any follow-up action the notice carries should run once the toast is up. The room should stop reacting to these notices while it is not active, so that an inactive room does not pop up toasts.

MeetingRoom is a Conductor that keeps all its child screens active. OnActivate hooks the TRTC events and the websocket message event, and OnDeactivate unhooks them again. The chat box probably publishes a MessageShow through the event aggregator when the input is empty. The room is not a handler for MessageShow, so the notice goes nowhere. The windowAccessor already has a Toast method. I also want the caption to show, so Toast needs an optional caption that it sets as the MessageWindow title.

I will make MeetingRoom implement IHandle<MessageShow>. The subscription could live in the constructor, the way EvenMichaelPersonnelViewModel does it. I want it tied to activation instead, for the same reason the TRTC and socket events are tied to it: only the active room should respond. So I subscribe in OnActivate and unsubscribe in OnDeactivate, and this applies to a plain deactivate as well as a closing one. Handle calls windowAccessor.Toast(message.Content, message.Caption) and then invokes ContinueWith when it is set. Toast marshals to the UI thread itself. The continuation runs right after the toast is requested, which is what I mean by "once the toast is up."

A test should activate a test room, publish the empty-input MessageShow, and check that the handler reaches the toast. Under Mono the WPF MessageWindow cannot load, so the toast path ends in a FileNotFoundException, and asserting that throw is the check. After Deactivate(false), publishing the same message must not throw, which shows the room has unsubscribed. The event aggregator has to be the same instance the room holds, so the test resolves it from the container the room was built with.